When GetJob and DeleteJob are called, the log entry does not record the job id as a named argument, so you cannot easily tell which job was fetched or deleted. Each call should be logged with the method name plus "id" and its value.

Both GetJob and DeleteJob currently call _logger.LogCall(this, id) with a bare string. The logger extensions expect a parameter name and a value, which they turn into a dictionary entry, and the caller-member attribute supplies the method name. A lone string probably binds to an overload where it lands in the wrong slot, possibly the member-name slot, so the id is either unlabelled or mistaken for the method name. The fix is to pass nameof(id) and then id to the existing (name, value) overload. Using nameof keeps the label correct if the parameter is renamed. The tuple-based overloads are meant for one or two pairs, but a single argument fits the plain overload more simply.

GetJob logs before it checks string.IsNullOrEmpty, so a null or empty id still gets logged. The extension's value?.ToString() should handle null without throwing. Other callers of LogCall that pass a bare value probably have the same problem and need a look. A test should check that each method produces a log entry whose dictionary holds the key "id" with the value passed in, that the member name is GetJob or DeleteJob, and that a null id logs without throwing.